Downloading the Alvovia update (and likewise the HCFF config file) can report the wrong result. DownloadSuccess is set from the value the async download call returns, not from how the download actually ended. A failed or cancelled transfer should leave DownloadSuccess false, and a clean finish should set it true, so the UI reacts correctly.

Right now the view model awaits `_http.DownloadFileAsync` and sets `DownloadSuccess = true` only if the returned bool is true. The `_http_DownloadFileCompleted` handler, which gets the `AsyncCompletedEventArgs`, never touches `DownloadSuccess`. It only raises `DownloadAlvoviaFinished`. Nothing in this path sets the flag back to false. So it reflects the helper's return value rather than the completion event that carries `Error` and `Cancelled`. If that bool and the real outcome disagree, or the flag is still set from an earlier run, the listener gets a stale or wrong value. I'll drop the return-value check and set `DownloadSuccess = e.Error == null && !e.Cancelled` in the completed handler before raising the event. Subscribers then read a flag that matches the event they are handling.

The sibling view model for the HCFF download has the same pattern and gets the same fix. Whether other callers still rely on `DownloadFileAsync` returning a bool needs a look. A test should fire the completed handler with an error, then with a cancellation, then with a clean finish. It should check that `DownloadSuccess` is false, false, true, and that the flag already holds that value when `DownloadAlvoviaFinished` fires.